SavePDFReportFile in PrintWrapper logs any failure but still returns 0, so callers cannot tell a failed save from a successful one. A real save failure should return a failure result. A report that saved correctly but whose viewer could not be opened should still count as a success.

Right now SavePDFReportFile has a single catch for Exception. It logs the message and leaves return_value unchanged, so a failed save still returns 0. The code already uses 129 as the result when the PDF is held open, so that is the natural failure value to reuse instead of inventing a new code. Treating every exception as a failure is too broad, though. When OpenIt is set, starting the viewer can throw System.ComponentModel.Win32Exception even though the file has already been written, and that should not turn a good save into a failure.

So I'll add a catch for Win32Exception ahead of the general one. It logs with a distinct "open" message and keeps return_value as it is. The general catch then sets return_value to 129. One caveat: a Win32Exception coming from somewhere other than the viewer launch would also be treated as success, and I should check the try body for that. Callers that ignore the result don't need to change, but any that check for 129 should probably get a look. Tests should pin down three cases: a save that throws returns 129, a viewer launch that fails returns 0, and a normal save returns 0.